When the UM/SAC correspondence file is checked and errors are recorded, each row in the ERREUR table gets the wrong value in its file-name column: it holds the error's line content instead of the file's name. Clearing a file's errors does not actually delete that file's rows either. The rows should name the file the error came from, and clearing errors for a file should leave no ERREUR rows with that IdFichier. The error data has to be trustworthy.

The test for ControleFichierUMSAC already checks the returned error codes, that the import is not marked OK, and that the CSV error report exists. It never looks at what lands in the ERREUR table. In the error-writing service, the NomFichier field is filled from erreur.Ligne, so every stored row probably repeats the line text in that column. SupprimerErreurFichier checks whether the table exists and, when it does, runs the CREATION_TABLE_ERREUR statement, so no rows for the file are ever deleted. Its catch block also labels failures "CreationTableErreur". I'm fixing the service so NomFichier comes from erreur.NomFichier and the delete goes through SupprimerErreurParIdFichier, with the exception label renamed to match.

In the test I keep the dataset that ControleFichierUMSAC returns instead of passing it straight into CodesErreur. That lets me compare the NomFichier values in ds.ERREUR, in order, with those selected from ERREUR where IdFichier = 1. This pins down that the stored column matches what the check produced, not the line text. I still need to confirm the selection returns rows in insertion order. Then I call new ErreurSrv().SupprimerErreurFichier(1) and assert the same query comes back empty. This needs System.Linq for Cast/Select and System.Data for DataRow. The rest of the test, the grid scenario, stays as it is.